The method that fills the ship grid in ShipInfoDlg is hard to follow because its locals have meaningless names such as list, num, num2 and arg. A reader cannot tell which value is the ship count, which is the pirate total, or what the formatted string holds. I want these names to say what they hold so the method is easier to maintain. The dialog should behave exactly as it does now.

The method clears _gridShip and returns early if the Territory ShipDic is empty. Otherwise it walks _fieldWorkInfo.ShipID and looks up each SHIP_INFO and its Datas.ShipInfoData, skipping entries whose data is missing. For each hit it adds a GridItem_ShipInfo to a list and bumps a counter. It then inserts the list into the grid, centres on index 0, and builds _label_Num.text from that counter, formatted through "MEASURE_SHIP_COUNT_FORMAT", plus a second integer that is set to 0 just before use. With the names list, num, num2 and arg, a reader has to trace every use to see that num counts ships, num2 is the pirate total in the label, and arg is the formatted ship-count text.

I'll rename these locals in place to shipItems, shipCount, pirateCount and shipCountText. I'm keeping the control flow, the early return, the skip conditions, the redundant Clear after construction, and the value given to the pirate total exactly as they are, so this stays a readability change with no change in behaviour. Nothing outside the method refers to these locals, so no other code needs to change. A check should confirm that for a given set of ship IDs the grid receives the same items in the same order and that _label_Num.text comes out character-for-character the same as before.